The print-page handler of FRM_Materialaufstellung checks for the first page twice: once to reset the running total and read the currency, VAT label and VAT rate from the price settings, and again a few lines later to draw the project page. Having the first-page work split across two blocks is confusing and invites drift. It should live in one place, and the printed output must stay exactly the same.

Today the handler first applies the scale transform. It then has an `If pageNr = 1` block that sets `GeSum` to zero and fills `waehrung`, `mw_name` and `Prozent` from `read_xml` under the customer's SETTINGS node. Next it builds the `etagen` list of floors with an area, and then opens a second `If pageNr = 1` block that draws the project page, starting with `B.Text` in the title font. Both blocks test the same condition, so the first is redundant structure rather than separate logic. I will fold the reset and the three settings reads into the top of the second block and drop the first one, so that all first-page work sits together just before the project-page drawing.

The one thing I need to confirm is that moving the reads below the floor-list loop changes nothing. The loop only looks at the floor names "KG", "EG", "OG1", "OG2" and "DG", and it probably reads none of `GeSum`, `waehrung`, `mw_name` or `Prozent`. I will check that before moving them. If it holds, the order of operations is equivalent and no other code has to change. A print-preview check should confirm that page one still starts with a total of zero and shows the same currency and VAT label and rate. It should also confirm that later pages keep the values read on page one.